The limbo ending has no automated coverage. Nothing checks that holding Up in the limbo brings in the two companions, that the group then walks into the spotlight, that the character plays its death-in-light animation, that the screen fades to black, and that the credits scene loads. If any step breaks, such as a companion never appearing, the walk stalling or the credits never loading, nobody finds out until someone plays the whole game to the end. I want one end-to-end test in the ending tests that runs this sequence and checks each step.

The ending tests already have a pattern I can follow. A `LevelRun` starts the level, `Host.Build` creates objects, `level.Run(n)` and `Host.Step()` advance frames, and the test finishes by asserting that `Host.Exceptions` is empty. The limbo sequence is driven by `LimboExitControl`, which holds references to a main character, a left and a right companion, a distant light, two masks, a black fade mask and a spotlight transform with a dead body under it. None of this is exercised today, so I need to build a minimal limbo scene by hand inside `Host.Build`.

The companions take the most setup. They have to behave like the main character: a `CharacterMove` with an `m_model`, a `CharacterAnimation`, and a `CharacterLightHandler` whose hurt and death particles are set. The model's `Animation` probably needs every clip name from `CharacterAnimation.ANIMATIONS` plus the numbered `_01` to `_03` variants, or the animation component could fail to find a clip. I'll put all of that in a small `Companion` helper. I'll also give each companion a rigidbody with gravity off, a sphere collider and the "Character" layer, so it moves the way the main character does. A `Plain` helper gives the distant light and the black mask a `MeshRenderer`, because the control reads their material colours. I'll also add a `TriggerBase` on the exit object, because the test has to see the moment the exit fires.

Timing is the fragile part. I'll set short durations on the control: 0.5 s and 1 s for the companions to appear, and 1 s each for the walk, the death and the black, with a 0.5 s mask slide. That keeps the run short. The Up-key phase and the walk to the dead body depend on movement, not a fixed clock, so I won't hard-code frame counts there. Instead each loop steps until its condition holds or a cap is reached, 300 steps for the trigger and 200 for the walk. A change in movement speed then doesn't break the test, and a real stall still fails it.

The assertions follow the story in order. Before Up is held, the left companion is not movable. While Up is held, the trigger fires exactly once, the masks end at local x of -4 and 4, and the main character is within 1 unit of the right companion. After the keys are released, the main character is no longer movable and the distant light's alpha has dropped below 1. The character then reaches the dead body's position, and by then the left companion is deactivated. Two frames later the main character's animation is playing "dying in light". After a further 240 frames the black mask is fully black, and 60 frames after that the loaded level is "Screen Credits". No exceptions should have been recorded.

The edge cases are mostly about tolerance. The position comparison with the dead body relies on Vector3 equality, which in Unity is approximate, so a close arrival should count. The distance check to the right companion allows up to 1 unit. The mask positions are compared exactly, which assumes the slide clamps to its end value. If it doesn't, that is worth knowing.

This needs no production code changes. I still need to check that the test host can load "Screen Credits" by name, and that the `TriggerBase` callback fires on the limbo exit as I expect.